The same "reuse a hidden entry or clone the first one" pooling logic is copied into popupRelicInven and several other popups and canvases. Each copy must be kept in step by hand. One shared version should serve all of them, behaving exactly as the copies do today.

In popupRelicInven, the NextRelic property walks listRelic and returns the first element whose gameObject is not activeSelf. If every element is active, it instantiates a copy of listRelic[0]'s gameObject and parents it under the same transform with worldPositionStays false. It then takes the TopRelicElt component, appends it to the list and returns it. The list must never be empty. PopupGameOver, PopupCardAnimation, PopupTortureTool, ActionTreeCanvas, PopupRebirthStore and PopupDifficult each hold an identical copy. PopupSuccession already has a private generic Next<T>.

I'll lift that generic into UIMgr as a public static NextItem<T> constrained to MonoBehaviour. Each property becomes a one-line call and keeps its name and element type, so callers such as PopupDifficult's InitHeroUpgradeCard loop stay unchanged. ActionTreeCanvas derives from MonoBehaviour, not UIMgr, so it calls UIMgr.NextItem explicitly. PopupSuccession drops its Next and uses the inherited NextItem. PopupTortureTool and PopupRebirthStore already have a property named NextItem that hides the static method. Calling UIMgr.NextItem with the class qualifier avoids that clash. The empty-list precondition stays, and tests should cover reuse of the first hidden item and growth by one clone when all are active.